Several local variables in the repeater and home-group handling code have names that say nothing about what they hold. Examples are the loop variable over a site's repeaters, the string built while looking for a free "CH X" alias, and the per-index count arrays that track how many home groups use each repeater index. Readers have to work out each one's meaning from how it is used. I want these renamed to descriptive names with no change in behaviour, so the alias lookup, the index-hiding logic and the default-index logic are easier to follow and review.

The code in this file walks every site in SitesViews.Sites and every repeater in site.Repeaters using a loop variable called rif. One method checks whether another repeater already uses a channel alias. Another collects all aliases and returns the first "CH X" plus a number not yet in the list, building candidates in tmpStr. Two other places build an int array of size MaxRepeaterIndex called indexItemsFaceCounts. It counts how many home groups in thisRepeater.HomeGroups use each ReperterIndex, with hg.ReperterIndex - 1 as the array index. In the drop-down method the selected row is left out of the count. Any index whose count reaches MaxHomeGroups is hidden through FindHomeItem on ReIndexItems. In the default-index method the code returns the smallest index whose count is below MaxHomeGroups and which is not above CapacityInSite.

Nothing here is broken. The trouble is only the names. rif tells me nothing. tmpStr hides that the value is the alias being returned. indexItemsFaceCounts is unclear, when the array really counts how often each repeater index is used. The comments already explain the meaning, so the names should carry it too.

I plan plain renames. rif becomes repeater, tmpStr becomes alias, and indexItemsFaceCounts becomes indexUseCounts in both methods that declare it. I considered pulling the duplicated counting loop into a shared helper, since two methods build the same array. But the drop-down version skips the selected row, so the two loops differ. Merging them would be a behavioural refactor, not a rename, and it is better kept out of this change. I also leave the existing misspellings alone: ReperterIndex is a property used elsewhere, and the local aliaseList is outside this set of renames. The Chinese comments and the MaxHomeGroups and MaxRepeaterIndex constants stay as they are.

The new names must not clash with anything already in scope in each method. repeater is a loop variable alongside curRepeater and thisRepeater, so there is no collision. alias is a new local in the alias method, where the only other locals are aliaseList, i, site and repeater. indexUseCounts replaces the old name one-to-one. The loop bounds still read indexUseCounts.Length, and the array is still indexed with hg.ReperterIndex - 1 and i, so off-by-one behaviour is unchanged.

The same kind of cleanup is worth doing across the project, for the same reason. That covers the XML home-group alias pass and GetChannelName, the bool-to-Visibility converter, the text-length check in the limited text box, the HomeGroupViewModel constructor loops, and the frequency parse and range check. Each is a local rename only.

Behaviour should be identical, so existing tests are the guard. A check that the free-alias search returns "CH X3" when "CH X1" and "CH X2" exist is worth keeping. So is one where, with CapacityInSite 2, index 1 used MaxHomeGroups times and index 2 used fewer, the default index is 2, and -1 comes back when every allowed index is full. The drop-down hiding should still leave the selected row's own index selectable.